The user file loader rebuilds whatever object types the file happens to contain. It should accept only what the app actually saves: the save format number and the user preferences. Anything else should be refused before it is built, with defaults used instead. An empty file should also leave the user language unknown.

Both user-file loaders create a plain BinaryFormatter and deserialize whatever is in the file. The file only ever holds an int format number followed by a UserPref, whose fields probably involve Options and SystemLanguage. Even so, any serializable type named in the stream gets built, and its OnDeserialized hooks run. In the language loader, the first Deserialize call and the format check sit outside the try. So an empty or damaged file probably throws past the catch rather than falling back. I'll give both formatters a SerializationBinder that maps only those four types by full name and throws SerializationException for any other type. I'm choosing that over checking the result type after Deserialize, because a check afterwards comes too late: the object already exists by then. I'll also move the format read and the LoadUserLanguageNewVersion branch inside the try.

The tests need to cover two cases. An empty file should leave the data ready, with English as the language and UserData.UserLanguage as Unknown. A save that holds another serializable class must never reach that class's OnDeserialized, and its language should still come back as English.